The athletics enums (event type, competition type, competitor type, competition environment, gender) are moving out of the norririo resources into a shared athletics library, and the LADV import still points at the old locations, so it no longer builds against the new types. The LADV provider id should also be spelled `ExternalIdProvider.LADV`, consistent with how provider ids are named elsewhere. After the move, an LADV import must behave exactly as before: the same competition types, relay team competitors, indoor/outdoor entry environments and external id. Otherwise every LADV import breaks.

Today the LADV competition import refers to its enums by full name through `norririo.resources.Enums`. It checks `EventType.Multi` while walking events. It adds `CompetitionType.Digital` unconditionally, `Team` when any event is a team event, and `Multi` when any event is a multi event. It creates relay competitors with `CompetitorType.Team`, and it sets `EntryValueEnvironment` to `Indoor` or `Outdoor` from `performance.indoor`. It stores the competition number under `ExternalIdProvider.Ladv`. The sibling LADV entry code does the same kind of work, but through a shorter `Enums.` prefix.

The need comes from moving these enums into `Dradetra.Athletics.Enums`. Every reference to `EventType`, `CompetitionType`, `CompetitorType` and `CompetitionEnvironment` here has to resolve there. The provider member is also being renamed to `LADV`, so that call must follow.

I will write each reference with the full `Dradetra.Athletics.Enums` qualifier rather than adding a using directive and shortening the names. Some files, such as the new World Athletics connector, import both `norririo.resources.Enums` and `Dradetra.Athletics.Enums`. The old namespace probably still holds other types, so short names could become ambiguous or bind to the wrong type. Full qualification avoids that and matches the style this file already uses. The other LADV file and the UI import switch their short `Enums.` prefix to the same fully qualified form, so the codebase stays consistent.

The main risk is members that do not carry over. The new enums must still have `Multi`, `Digital`, `Team`, `Indoor`, `Outdoor`, and `Team` on competitor type. The other LADV file also relies on `RelayTeam`, and the UI import on `Inside`, `Outside` and `Gender.Mixed`. I still need to check whether the underlying numeric values match, because stored competitions or anything parsed with `Enum.TryParse` would otherwise read differently. I also need to check whether the localization keys built from the enum names, such as `CompetitionEnvironment_Inside`, still match. `EventTypeHelper.isTeamEvent` must accept the new `EventType`. Beyond this file, any remaining use of `ExternalIdProvider.Ladv` and of the old enum names elsewhere in the solution has to change with it, and the compiler will point those out.

A test should import a small LADV competition with a team event, a multi event and a relay. It should pin down that the competition's types contain `Digital`, `Team` and `Multi`. It should check that the external id is retrievable under `ExternalIdProvider.LADV` with the competition number. Relay entrants should get a competitor of type `Team` whose first name is the relay number, and entries should get `Indoor` or `Outdoor` according to the indoor flag. A second case without team or multi events should yield only `Digital`.